Report documents stored in the database can't be rendered through the web API's report service yet. Opening a report by its id should produce pages holding the report's data, which comes from its SQL data source with the "Npgsql" provider and the "localOik" connection placeholder. Report info, such as the specialty, should still be served. Without this, operators can't see any reports in the web client.

Right now the web host's startup registers user sessions, UserService and IUserService, and nothing more for reporting. The Telerik report endpoints have no IReportSourceResolver to turn a report id into a report source. The resolver I'm wiring in, TelerikReportSourceResolver, reads the report XML from oik_doc_report and swaps "localOik" for the OIK connection string. It depends on ICommonInfrastructure, and no service provides that, so I register it as scoped, taken from the current user via GetCurrentUserInfrastructure(false). That way each request's reports query with that user's infrastructure, which fits better than a singleton shared by everyone. The resolver is scoped to match.

There is a second problem at the data layer. The reports' SqlDataSource names its provider "Npgsql", and Telerik probably looks that name up through DbProviderFactories. On .NET Core nothing is registered by default, so I register NpgsqlFactory.Instance at startup next to the Dapper setting. In the resolver, the connection string has to be read before Open(), because once the connection is open it no longer shows the password and the report's own connection would fail. The test should insert a report whose select returns 42, go through the clients, instances, documents and page endpoints, and assert that "<td>42</td>" appears. It should also check that /api/report-info returns the specialty.